The motion pattern editor form still behaves like the old measurement-program editor. Its window and tab titles read the wrong column of the pattern row. The part wizard opens for, and checks the actuator against, the old part kinds (hold, pause-of-measure, filter) rather than the actuator steps a pattern is built from. Clicking a signal cell flips an offset flag instead of the signal's ON/OFF state. The drag rules refuse parts by their old kinds. The editor should follow the actuator-pattern data model throughout, so that patterns edited here match what the step wizard and the checks write and read.

This form still speaks the old vocabulary. Window and tab titles come from `enOperationSetting.Name`. `setAxisName` gets that same value. The wizard guard and the drag rules switch on `enOperationType` members: Hold, PauseOfMeasure, Time, Filter, Move, Push, Measure, Posit and Output. The signal-cell click compares and writes `OffsetType` using `enOffsetDivid.Only_Applicable` and `Only_Unchanging`. Signal rows are recognised with `enUIO.UIO.ToString()`. The rest of the editor now works in actuator-pattern terms. The step wizard takes a `Const.ActKbn` value in `iTag`, and the check form switches on the `ActKbn` column. So the part tags this form compares against no longer mean what it assumes.

One option is to keep `enOperationType` and map its members onto the new kinds. I don't want that. Tags are compared as integers, so any mismatch in numbering quietly lets the wrong part through. It would also leave two vocabularies in one editor. I will switch every comparison to `Const.ActKbn` instead. I will also read the title from `PatternName`, and toggle `SignalStatus` between `SIGNAL_ON` and `SIGNAL_OFF`. `WaitFoCompletion` is an unclear spelling, but it is the member the new code uses, so I will use it as it is.

The wizard guard changes in two ways. A push part needs the actuator's `Series`, `Type` and `Stroke` filled in, in place of `HoldU`, `HoldL` and `HoldSpd`. When any of them is empty, the user still gets the `E080_003` warning and the method still returns false. For a cell that already holds a part, only positioning, wait, wait-for-completion and push open the wizard. Any other kind still returns false with no dialog. The actuator lookup still indexes `[0]` of the Select result, so a missing actuator row would throw as it does today. That behaviour is unchanged.

For dragging, signal rows refuse servo on, servo off, return to origin, positioning and push. That leaves wait and wait-for-completion allowed on a UIO row. Actuator rows refuse signal on and signal off. Wait-for-completion dragged from the palette is still refused when `m_iAxisDragStart == -1 && m_iMaxPanels == 1`. I will test the row prefix against the literal "UIO", both here and in the `chkActuator` bypass. The new wizard already recognises user-I/O rows the same way, and that keeps this form off `enUIO`. The signal toggle keeps its shape: ON becomes OFF, and anything else, an empty value included, becomes ON.

Some things still need a look across the project. I need to confirm that `Const.ActKbn` has every member I reference, with numbers that match the palette's PictureBox tags. I need to confirm that `SIGNAL_ON` and `SIGNAL_OFF` are defined where this form can see them. `enOperationSetting` must have `PatternName`, `enOperationSetting_Axis` must have `SignalStatus`, and `CondSetFile.enActuatorCol` must have `Series`, `Type` and `Stroke`. The initial-position display after the toggle probably also reads `OffsetType`, and it needs the same change to `SignalStatus`. Any other place in this form that still uses `enOperationType` or `enUIO` should move over too.

Tests should pin down the following:
- The window and tab titles show the pattern name.
- The wizard opens for exactly the four kinds, both on an empty cell and on an occupied one.
- A push onto an actuator that is missing any one of series, type or stroke shows the warning and returns false.
- Clicking a signal cell alternates ON and OFF, and an unset status becomes ON.
- Each refused kind is rejected on its row type, and wait and wait-for-completion are accepted on UIO rows.
- Wait-for-completion from the palette is rejected when there is a single panel.